On the laser device control, the alert switch stops following the device after the device itself changes it: one later device reply is ignored, so the switch can show the wrong state. The switch should track every device reply, skip just one reply after a user tap, and keep its bound state in step with user taps.

Today `OnMasterSwitchStateChanged` sets `_updateDelayRequired = true` before it checks `_feedbackStates`. That means a change applied from device feedback also arms the flag. According to the comment, the flag makes the message handler consume the next matching device reply without touching the switch. So after the device flips the alert on and then off, the second reply is swallowed and the switch stays wrong. The fix is to move the assignment after the `_feedbackStates` early return, so only a user's change arms it. The same ordering problem exists in the sibling device controls, and they need the same move. Separately, `Laser_AlertSwitch` is bound to `State` with `OneWay`. A user tap therefore probably never reaches the control's `State`, which leaves it stale for later commands and comparisons. Making the binding `TwoWay` keeps the two in step.

Tests should pin down three things. Consecutive device alerts (true, then false) both reach the switch. Repeated taps send alternating `EnableAlerts` and `AlertState` values. After a tap, exactly one reply is skipped and the next one still moves the switch.